The recipients records page (/recordsem?id=<GUID>) cannot be built and opened as one page. Its code-behind is spread over several partial parts, and those parts now have to compile together as a single component. Today they clash. A button reference has the same name as the search handlers. The audit severity is written under a name that does not match the one the rest of the page uses. Several imports are stale. The page should build, render with its grid, search and comments, and keep logging its audit events, so that it can be opened and tested end to end.

This part of RecordsBaseEm declares a protected SfButton property named Search next to the search box and the forms-management property. The other partial part declares the search handlers, Search(ChangedEventArgs) and Search(), and they are becoming protected so the page markup and tests can reach them. Once both parts form one class, a property and methods sharing the name Search cannot coexist, so one side has to be renamed. I rename the button reference to SearchButton rather than the handlers. The handler name is probably what the markup's change and click bindings use, and it pairs naturally with the search term. The button is only an @ref target, so I need to check where the markup binds that ref and point it at the new name.

The comment-recipient delete path logs RECORD_COMMENT_EMPFAENGER_DELETED with LogEventSeverity.INFORMATION. The search part logs with LogEventSeverity.Info and is moving to Information. I align this call on Information as well, which is probably the member the enum actually has, so both audit calls use one spelling. The call itself stays as it is: each event still gets a fresh Guid, so deleting the same comment twice yields two audit entries. I also drop the usings for the TissueWebApp helper namespaces, the V2 logic namespace and ServerAdmin. They are probably unused or no longer resolve here, and I will confirm nothing in this part still needs them.

A test should render RecordsPageEm against seeded recipient data with chosen comment permissions. The page should come up, and a button-driven search should write exactly one audit event carrying the search term. Deleting a comment recipient should record an event at the Information severity, with a distinct entry per deletion. Value-change searches while the button is handling the same term should not trigger a second search.